The scene-trigger class cannot do its bookkeeping. It calls a shared trigger group to register and remove triggers, record which character met a RoleID condition, record the character the player is guided toward, and pause AI while a scripted scene plays. As far as I can tell, that group does not exist under the name those calls use, so the code does not build. Scene triggers need a working shared group that keeps this state, so that scripted scenes can pause the game around them and then resume it cleanly.

FTTRigger reaches a singleton through GetInstance() in five places. OnDisable calls DeleteTrigger(attribute.triggerID). The RoleID match sets GetRoleID to the character's typeId. The guide code sets GetFindCharacter to m_find_character. Scene start calls SetAI(false) just after motion.ExcuteStep(this, 0). Setup calls AddTrigger(this) right before Init. Every call names FTTriggerGroup. That does not match the casing of the trigger class itself, and probably nothing of that name resolves. I am writing the group as FTTRiggerGroup, so the calls in this file have to use that spelling. The MotionBase steps call BeginTrigger and EndTrigger on it under that same name. The other option is to keep FTTriggerGroup and rename everything else. I am not doing that, because the new class, the step base and the trigger would then disagree on casing.

The group keeps a dictionary keyed by triggerID, the running trigger, and the role and find-character values. Some edge cases matter here. In setup, attribute comes from an "as" cast and can be null, and AddTrigger runs before Init. The group must therefore ignore a trigger with a null attribute and not throw. Deleting the trigger that is currently running has to end its scene, or AI stays paused after the trigger goes away. SetAI must skip the local player. It must also skip characters without AI, and it should do nothing when the character manager is missing.

The rest of the file stays as it is. The event unregistering in OnDisable and the JudgeCondition call are untouched. A test should check three things. First, AddTrigger followed by DeleteTrigger leaves no entry. Second, deleting the running trigger ends the scene and gives AI back to the other characters. Third, a trigger whose attribute is null is silently not registered.